When I select part of a text while editing it and pick a colour from the panel's "Colore" row, the colour goes to the whole text instead of just the selected part. Opening the colour dialog also seems to end the text edit. A solid colour should apply only to the selection, and the edit should stay open. With nothing selected, the whole text should still change.

Right now the text-colour section of the panel calls PaintSection with a setter that always writes ((TextObj)o).Fill = p. That ignores any selection inside an open edit. I'll make the setter check whether the picked paint is solid and whether cv.EditingSel(t) reports a selection. If both hold, it calls cv.StyleSelection and gives each span its own p.Clone(), so the spans don't share one mutable PaintDef. Otherwise it falls back to setting the whole fill. Spans only take a solid colour, so I'm keeping the other paint kinds on the whole text rather than making spans handle gradients.

There's a second problem. The colour dialog steals focus, and the canvas's deferred lost-focus check would then commit the edit before the colour arrives. So ColorDlg needs an IsOpen flag, set around ShowDialog, and the canvas should skip closing the edit while it is set, the same way it already does for DropBtn.IsOpen. A test should select characters 0–5, open the dialog, fire OnLostFocus while it is up, pick red, and then check three things: the edit is still open, there is a single red span, and the base fill is still black. After committing, it should check that a colour applies to the whole text again.